When a new knowledge item is saved in the active-category or active-keyword mode, it gets added to the project twice. That means twice to the thoughts, or twice to its reference's quotations. Every such save should add the item exactly once. It should still land right after the item it inherits from, and the comment and other modes should keep working as they do now. A duplicate entry clutters the lists and breaks the ordering users expect.

The save logic switches on a mode. In the ActiveCategory and ActiveKeyword branches, the code sets AddNextItemAtIndex on the inherited category or keyword to one past _inheritFromKnowledgeItem. It then adds _originalKnowledgeItem right there, either to Project.Thoughts when _workingKnowledgeItem.Reference is null or to the reference's Quotations. That early add is deliberate, because it has to run while the insertion index is still set. But after the switch there is a shared add that runs for every case, so these branches add the item a second time. The comment in that branch even says so.

I could drop the add inside the category/keyword branch and keep only the shared one. That would lose the insertion index, which has to be in effect when the add happens. So instead I'm removing the shared add after the switch and having each case add exactly once. The category/keyword branch keeps its own add. The comment branch sets insertion points for the new item's categories and keywords that also hold the source quotation, resets them, and then adds the item itself. That keeps the same order it had with the shared add. A new default case does the plain add, so any other mode still adds once, as it did before. I'm also updating both comments so they no longer describe a shared add or a double add.

Tests should check that after saving in each mode the item appears exactly once in Thoughts or in the reference's Quotations. In the category and keyword modes it should sit directly after the inherited item. Whether the comment mode's position stays unchanged probably needs checking as well.